Every on-screen text label in the game hardcodes its texture size as 512 by 128 at each call that renders text into a texture. This covers menu options, the quit and reset labels, goal messages, win and match-win banners, the countdown, network notices, instruction page numbers and menu titles. Because the numbers are repeated in many places, resizing or re-tuning label textures means hunting down every occurrence, and missing one gives inconsistently sized text. Label texture dimensions should be set in one shared place so that all labels stay consistent and are easy to adjust.

Right now the gameplay screen builds its MenuOption labels by calling text.CreateText(512, 128, Constants.MENU_OPTION_SIZE, ...). That includes quitText, resetText, emptyText, the "Goal!" messages in the four scoring branches, the "Left Side Wins" and "Right Side Wins" banners with their score lines, the "Match Win" banners, and the "Game Starts" / "in N" countdown. Font size already comes from Constants.MENU_OPTION_SIZE. The texture width and height do not; they are bare literals. The other screens do the same thing: the lobby-style screen with its Confirm label and host or gamer notices, the instructions screen with its page counters and title, and the pause and quit labels elsewhere.

The problem is duplication, not a wrong result. All these calls agree today only because each one repeats 512 and 128. Anyone who wants sharper text on a higher-resolution target, or a different aspect for the label quad, has to edit dozens of call sites across several files. Any call site they miss renders at a different resolution from its neighbours. Since the font size is already centralised in Constants, the dimensions belong beside it.

I'll add MENU_OPTION_WIDTH and MENU_OPTION_HEIGHT to Constants and pass them in place of the literals wherever MENU_OPTION_SIZE is used. The menu title uses MENU_TITLE_SIZE and may want its own sizing later, so I'll give it MENU_TITLE_WIDTH and MENU_TITLE_HEIGHT rather than reuse the option pair. I'm choosing constants over a helper such as CreateOptionText(text, color) that would hide all three size arguments. A helper would be tidier, but it would change every call's shape and tie colour and centring choices to it. Swapping constants keeps each call's arguments in the same order and meaning, so the edit is mechanical and easy to review. For now the constants should keep the current values of 512 and 128, so nothing looks different after the refactor.

There are some edge cases to watch. emptyText is created once and shared by reference, and that stays true. Several goal branches build an identical "Goal!" texture each time. I'm leaving that repetition alone, because deduplicating it is a separate concern. The countdown text is built from Constants.TIMER_LENGTH[0]/1000 minus timer.Elapsed.Seconds. Only the size arguments change there, not the string. The score strings built from score1b, score1a, score2b and score2a are likewise untouched. CreateText's own handling of widths that are not powers of two probably deserves a look if someone later changes the values. Today's 512 and 128 are powers of two, and older texture pipelines may depend on that.

Beyond this gameplay file, the same substitution has to reach every screen that calls CreateText with these literals. That means the networked lobby screen, the instructions screen's pages and title, and the pause and quit setup in the other game screen. The MENU_TITLE constants also need defining alongside the option ones. After that I'd search the project for "512, 128" to confirm no call site was missed.

Automated testing of rendered textures is probably not practical here. The useful check is that Constants.MENU_OPTION_WIDTH and MENU_OPTION_HEIGHT equal 512 and 128, and that a label produced through CreateText has those dimensions. A quick manual pass through the menus, a goal, a game win, a match win and the countdown should show text identical to before.